Text drawn between StartHyperlink and EndHyperlink does not become clickable. At present only rectangles passed explicitly to HyperlinkArea turn into link annotations. Anyone drawing a linked phrase has to work out its width and height and call HyperlinkArea by hand. Text drawn with DrawString while a hyperlink is open should get its own link annotation covering the drawn text, pointing at the same URI action as the explicit areas.

The hyperlink test opens a link with StartHyperlink, adds two explicit areas with HyperlinkArea, and then closes it. Each area becomes an annotation with /A pointing to the shared URI action. The test checks for six entries in the page's /Annots. Text drawn inside that span adds nothing. My plan is that DrawString, after writing ET, calls HyperlinkArea itself when _href is set. The width is _textX - x, which is how far the text cursor moved. The height is font.Height * state.FontSize / 1000. Because it reuses HyperlinkArea, the new rectangle shares the action object and the same /Border, /C and /H values. I think that beats a separate annotation path.

For the test, I draw "linked words" at 72,160 in DejaVu Sans 10 inside the existing link. The explicit areas land at y 672 and 642 in PDF coordinates. The new annotation's bottom edge depends on the font height, so it comes out fractional, around 620, and its top is 632. The right edge depends on glyph advances, so I match it loosely with a regex in the 130s–140s rather than hard-coding a value that could shift with font metrics. The left edge stays at 72.

The /Annots count on the page goes from six to seven, which confirms exactly one annotation per DrawString call. One edge case is an empty string, which would give a zero-width area. That probably still needs a look, but this test does not cover it.